Team preset auto-fill has fallen out of step with the engram forge code it depends on. It still looks for engram items in a player-level container, while those items now belong to the role. It also decides which engram slots are open using a different rule from the one that trims saved preset layouts. As a result, auto-fill can miss engrams the player owns, or fill a slot that the layout check later removes. Auto-fill should read the role's engram items and treat slots as open exactly when the rest of the preset code does. Its conflict response should stay correct.

Right now the auto-fill path reaches for engram items through player.EngramForgeItemContainer in several places. It does so when collecting the class ids of engrams already in the copied layout, when checking each kept entry, in the early-return guard before filling, when looking up a parent engram for the child pass, in BuildEngramCandidates, and in ReserveEngramCandidate. The engram items now live on the role, so each of these lookups has to go through player.Role.EngramForgeItems instead. A half migration would leave the candidate list and the reservation check reading from different places.

The slot question is the other half. The loop that keeps copied entries, the fill loop, and the child pass each ask EngramForgeCustomConfigCategory.Instance.IsSlotActive whether a slot is usable. The code that trims a saved layout, removing entries whose slot is out of range or not open, is moving to EngramForgeEquipHelper.IsSlotUnlocked. If auto-fill kept the config-category check, the two could disagree, and a freshly filled preset could have slots stripped on the next trim. So all three checks here should call the same helper as the trim. I'd rather not keep a local wrapper around the old config call, because the point is one rule for "is this slot open". The helper takes the forge info as its first argument. I pass through whatever info each call site already uses: player?.Role?.EngramForgeInfo in the copy loop, player.EngramForgeInfo in the fill and child loops. I'm not changing which info object each spot reads.

I want to keep the null handling the same. The copy loop and ReserveEngramCandidate use null-conditional chains, so they become player?.Role?.EngramForgeItems?.Get(iid), and a missing player or role still just yields no item. The guard before filling becomes player?.Role?.EngramForgeItems == null || limit <= 0. It still returns the copied entries untouched, so the comment about a zero limit keeping nothing beyond the range check holds. After that guard, the code past it can dereference player.Role.EngramForgeItems directly, as it did with the old container. That covers BuildEngramCandidates and the parent lookup in the child pass. The parent lookup still maps a missing item to null, and a null parent still skips the child slot.

The response builder calls TeamPresetServerService.ConflictResponse, which now takes a second argument alongside the conflicts. For the auto-fill response I pass false. I should confirm what that flag controls before settling on it. Probably the auto-fill result wants the plain conflict data, and it adds its own assignments and snapshot afterwards. Other callers of ConflictResponse need the same look, because their calls won't compile until they pass the new argument.

The first hunk's engramClassIds set is fed from the item's ClassId. With the role's container it should still find the same items, so the de-duplication by class should be unchanged.

Tests should pin down a few things. Auto-fill picks up engrams stored on the role and assigns skill engrams to open slots. It skips slots that IsSlotUnlocked reports closed, and the resulting layout survives the layout trim unchanged. A zero limit, or a role with no engram items, returns only the range-checked copies. A child slot is filled only when its parent exists and its config allows a child. Two engrams of the same class are never both chosen.